The cache lookup in the cached-value client extensions reuses one variable, `currentJobCachedItem`, for two different queries: first the entries scoped to the report job, then all tenant entries under the key. Its name is wrong for the second use, which makes the fallback logic misleading to read. Each result set should carry a name that matches what it holds, with no change in behaviour.

Right now the method calls `GetAllAsync<CachedValue>` filtered by tenant, key, unexpired, and `ReportScheduleId`. It returns the single match if exactly one exists. Otherwise it assigns the tenant-wide query, with no schedule filter, back into the same `currentJobCachedItem` variable. It returns `Single()` when the count is 1 and null otherwise. After the reassignment the name says "current job" while the value holds tenant entries, and that invites mistakes when someone later edits the fallback.

I split this into two locals: `jobScopedEntries` for the schedule-filtered query and `tenantEntries` for the fallback. Both are declared as `QueryResults<CachedValue>`. I use two variables rather than renaming the single one to something generic like `results`, because the comment already describes two distinct lookups and the names should match it. The predicates, the `ConfigureAwait(false)` calls, and the count-of-one checks stay exactly as they are. The existing tests for the job-scoped hit, the tenant fallback, and the null return on zero or several matches should keep passing unchanged. No new test is needed.